The standard "OVT" pay item is described as "Overtime at time and a half", but it pays at the staff member's ordinary standard rate. Users who add overtime hours get paid at ordinary rates, or have to type the higher rate into each line by hand. Overtime should pay 1.5 times the staff standard rate by default.

The seeded PayItem table builds OVT with enumPayItemGet.StaffStandardRate, the same rate source as ORD and ORDX. Only the description says "time and a half", so the rate is never multiplied. I could seed a different calc method, or leave it and make users override the rate on each line as they do now. Both keep a known default wrong. A cleaner fix is a new rate source, StaffTimeAndAHalfRate, appended to enumPayItemGet as value 7. Appending keeps the existing stored values stable. The rate evaluator returns staff.PayStandardRate * 1.5m for it, and OVT's seed entry points at that. Units, the GrossTaxable/Net/HolidayGross adds and enumPayItemAdd.None for standard units stay as they are.

Existing databases already seeded with OVT probably still hold the old rate source. Whether they need an update, I still need to check. The 1.5 multiply is not rounded, unlike the day rate, and that looks fine for a per-hour rate. The UI test should stop entering a 37.50 rate by hand. It should enter 3 hours instead and expect gross taxable 1112.5 at a 25.00 standard rate, before and after approval.